The status toolbar can only reset digital input counters. It has no way to look at the number of operations each digital input has counted without running a full read of the unit. A button is wanted that reads just the operation counters of the digital input boards in slots 1 to 3 and lists them per slot and input. Then a technician can check wear before deciding to reset.

Today the status toolbar handlers call makeReset with a code such as 106 or 108 and nothing more. Reading from the unit goes through makeConnectionTX, which starts at iComando and walks the command chain, filling the listDataToRead lists and setting flags in bVerifyPack as packets arrive. Commands 24, 25 and 26 carry the counters for slots 1 to 3 into listDataToRead04 to 06. Starting at command 2, as the full read does, would be slow and would refresh every list just to see counters. Instead I start at 24 and set bSomenteNumeroDeOperacoes so makeConnectionTX ends the chain after 26. That early stop probably has to be added in makeConnectionTX, so it still needs a look. makeConnectionTX clears the flag itself only when 26 arrives. I clear it again after the call so a chain that breaks earlier does not leave later full reads cut short.

For success I clear bVerifyPack[5] first and treat it as set only by command 26, the last of the three. A run where 24 or 25 answer but 26 does not ends in the NenhumSucesso warning, not a half-filled report. The output indexes eight entries per list, one per digital input, so each list has to hold at least eight values after a good read. A test should pin down that a successful read lists three slot blocks of eight inputs. It should also check that a failed read shows the warning and that the flag ends up false in both cases.